When File>Print>Reports is chosen with no printer named, as happens when the program starts on a machine with no printer installed, printing should do nothing and the program should keep running. Today this case is not handled as its own case. What we want is that nothing prints, no error escapes, the wait cursor goes back to normal, the dialog closes, and the record the user was on stays current. Users without a printer should not lose their place or their session.

The print path wraps printDoc.Print() in a try with a bare catch. The comment there says that on a printing error it ends the print job as cancelled instead of throwing. That is right when a job has begun. When the printer name is empty or not valid, though, Print() probably raises InvalidPrinterException before any job starts. Sending that case into the cancel-the-job branch means trying to end a job that does not exist, and that may throw again or leave state half torn down.

I will add a separate catch for InvalidPrinterException ahead of the general catch. It does nothing, with a comment saying that no job has begun, so there is none to end. A broader guard, such as checking the printer name before printing, would cover the empty name but not other invalid names. Catching the specific exception covers both and keeps the general path as it is. I still need to look at what code runs after the try, to be sure the cursor is restored either way.

The test extends PreviewThenPrintFromTheMenus. It moves to the second record and notes its cableId. Then it clears the printer name on both printDoc's default settings and printDlg, clears the dialog's combo selection, and accepts the dialog. Within 40 polls of 250 ms, it checks that the cursor is back to Default and the dialog is hidden. It then checks that RowPos is 2 and cableId is unchanged, which pins down that the failed print leaves the record position alone.